The test code carries issue numbers that mean nothing to a reader. Examples are the "T27-" prefix on test device names and a summary that says "jobs of issue 27". These names and comments should describe what the tests exercise, so the suite reads without knowing the tracker history.

In this test class, the summary describes the devices tab and the device settings modals as "the jobs of issue 27". NewName() builds device names from "T27-" plus 12 hex characters of a GUID. Dispose disconnects each device in _connected, then deletes from the test database every device whose Name starts with "T27-". The number only points back at a ticket. I'll drop the issue reference from the summary and switch the prefix to "Job-", since the class is about the tab's and modals' jobs.

The prefix appears in two places, in NewName and in the cleanup filter. They must change together, or Dispose would stop deleting the devices these tests create and would leave rows behind in the shared database. Rows named "T27-" by earlier runs would no longer be caught, so they probably need a one-off manual cleanup. In the device settings tests, the summary's "issue 16" and the "T43" device name get the same treatment.